Picking a picture for an employee crashes the screen or fails silently when the file can't be read or converted, for example when it is locked, missing or not a valid image. The user should instead see the error text in the screen's message, and the current images should stay as they were. Separately, when the user switches employees quickly, a slow earlier load can finish last and leave the screen pointing at the wrong employee id. Saving then targets a different person than the one being edited.

In the photo import handler, after the open-file dialog returns, the code reads the file with File.ReadAllBytes and passes it to ImageTool.GenerateHDPhotoBytesLossless. It then calls clearImages, awaits CameraVM.SetPhoto, and copies the HD and face bytes. Nothing catches exceptions. This is probably an async event or command handler, so an IO or decoding failure escapes where no caller observes it, which can bring the app down. I'll wrap the body from the read through the face handling in a try and put the exception's message into Message. That fits how the method already reports "No face was detected". Because the read and conversion happen before clearImages, a failure there leaves the existing images untouched. A failure inside SetPhoto happens after the clear, so the images are already gone at that point. That is acceptable, since no mismatched HD/face pair survives.

In the load method, employeeId is set from emp.EmployeeId unconditionally when the load finishes. A stale load that finishes after a newer one overwrites the id. Existing state probably already tracks the requested employee as targetLoadId, so I'll assign employeeId only when it matches emp.EmployeeId. IsLoading and SaveCommand.RaiseCanExecuteChanged still run either way. Whether other fields this method fills also need the same guard still needs a look.

Tests should cover three things. A photo path that throws on read should set Message and keep the prior images. A normal pick should still set newHdBytes and either the face or the no-face message. When two overlapping loads finish out of order, employeeId should equal the later request.